Three helpers in SqlProvider return wrong results or fail. getID can hand out an id that belongs to another caller's pending row, and it wipes that caller's row from dual. One lookup throws when the underlying value is NULL, for example when cm_sn is empty, instead of returning an empty string. DateDiff ignores whole days, so a gap of 2 days 3.5 hours reports 3.5 instead of 51.5. All three should give correct answers: unique ids that leave other rows alone, an empty string for no value, and the full hour count.

getID inserts a row into dual and then builds the BUSI id from max(id) in dual. Afterwards it runs an unconditional "delete from dual". If another caller has inserted a row and not yet read it, max(id) may be that caller's number, and the delete removes their row before they can use it. I want the value this connection just generated. Each SqlCommand runs as its own batch, so SCOPE_IDENTITY() would probably come back NULL in the follow-up select. @@IDENTITY is per session and carries across batches on the same connection, so I use it both for building the id and in "where id = @@IDENTITY" on the delete. One thing still needs a check: whether any trigger on dual inserts into another identity table, because that would change @@IDENTITY.

The reader around strProcCount calls GetString(0) whenever a row comes back. An aggregate-style query over an empty table still returns one row, holding NULL, so GetString throws. Adding an IsDBNull check leaves iProcCount at "". This is probably the path GetNetGateCompany takes when cm_sn is empty.

DateDiff uses TS3.Hours, which is only the hour component from 0 to 23, so whole days disappear. Switching to (int)TS3.TotalHours keeps the days while the minutes fraction is still added separately. Seconds are still ignored, as they are today.

The tests should cover three things. First, a foreign row inserted into dual survives getID, so the count stays at 1, and the id still matches ^BUSI[0-9]{20}$. Second, GetNetGateCompany returns "" on an empty cm_sn. Third, DateDiff from 2024-01-01 08:00 to 2024-01-03 11:30 gives "51.5".